When several scripts subscribe to the same before/after hook on a game event (turn start, damage, move, summon and similar), only the last subscriber's coroutine actually runs. The rest are silently skipped. Every subscribed handler should run, one after another, so stacked card and effect scripts all take effect.

The hooks such as OnBeforeStart and OnAfterStart are Func delegates that return an IEnumerator. Today the Execute coroutine invokes the delegate directly and yields what it returns. With a multicast delegate, invoking it calls every handler but hands back only the last return value. Since each handler is an iterator, calling it just builds an enumerator without running any body code. So every enumerator except the last is thrown away, and those handlers never run. I want a shared helper on the generic base handler that walks GetInvocationList and yields each handler's enumerator in turn. That keeps the order and lets each one finish before the next starts.

Putting the helper on the base class means every event type can use it. So the turn-ended, damage, move, AOE, summon, object-removal and card-played handlers should all switch over, not just this one. In the card-played handler, the StartCoroutine wrapping stays in place. The null checks remain, because GetInvocationList needs a non-null delegate. A test should subscribe two handlers that each set a flag, and check that both flags are set in the order they were subscribed.